When the signature form is reused after a previous session ended by cancel, the signature pad, touch screen, retry/back/ESC buttons and display timer no longer respond. A reused form should behave like a fresh one, so that a later payment can be signed.

In OnLoad the form sets the amount message ("결제금액: ... 원 서명하여 주십시오."), applies the form colors, resets m_SignChk to 0, and only then calls base.OnLoad. The cancel path probably detaches the pad, touch-screen, button and timer handlers and sets bExitFlag. Nothing sets them back, so a reused instance that closed by cancel loads with no handlers attached. I want OnLoad to check bExitFlag, clear it, and reattach exactly the eight handlers that cancel removes: OnPadError, OnSignEnd, OnTsEnd, OnTsError, the three button Clicks, and tmDisp.Tick. All of this happens before base.OnLoad. Tying the reattach to the flag keeps handlers from being doubled on a normal reuse, where nothing was detached.

I still need to check that every path that detaches handlers also sets bExitFlag, and that the list here matches what is detached. A test should load the form, cancel, load it again and confirm that a sign end fires once. It should also confirm that a reuse without a cancel does not fire twice.